The line-splitting code in the Transformers namespace is hard to follow because of opaque local names. The enumerator that walks the selection is called `q`, and the `LineInfo` built for each line is called `lineNode`, which reads like a single node rather than a record of a whole line. Please rename these locals so the code says what it holds, in line with the naming cleanup going on elsewhere in the project. Both splitting paths, by line break and by `<br>`, must return the same lines as they do today.

This file splits a selection of `BaseHtmlElement` items into `LineInfo` records in two ways. One public path filters the selection, gets an enumerator, and, if the first `MoveNext` succeeds, recurses through `SplittingByLineBreak`, then disposes the enumerator. `SplitByBr` works the same way through `SplittingByBr`, except that it does not filter the selection or dispose the enumerator. In each recursive helper, the `LineInfo` is built from the collected nodes, the leading spaces and the separators. The line-break helper always passes an empty separator list and always adds the record. The `<br>` helper adds the record only when `LineNodes` or `LineSeparators` is non-empty. Nothing here is broken. The cost is that `q` says nothing, and `lineNode` makes a reader confuse the per-line record with the `lineNodes` list that sits right beside it.

I am renaming `q` to `enumerator` and `lineNode` to `lineInfo` in both paths. The second name matches the type and can no longer be mixed up with `lineNodes`. I am not restructuring the recursion, merging the two nearly identical helpers, or changing how enumerators are disposed. Those changes would alter control flow, and this pass is meant to be a pure rename, like the parameter and local renames being made in the replacement and querier code at the same time. All of these are locals, so nothing outside this file refers to them and no callers need to change.

Because behaviour must stay the same, I have to keep each condition exactly as it is: the `MoveNext` guard before recursing, the count check that drops runs with neither content nor separators, and the `moveNext` flag that drives the next recursion step. The existing tests should pass unchanged. Useful tests would check three things: an empty selection gives an empty list from both paths, a line-break split gives one record per line with no separators, and a `<br>` split never records a run that is empty in both nodes and separators.